When a HitBox-tagged trigger carries no HitBoxInfo itself and its hit info sits on its direct parent, enemies never take damage. This affects GunBettleControl, RatexSimpleMachine, RW_StateMachine, EnemySimpleLookAt and the EJ boss. The lookup reaches the grandparent and great-grandparent but passes over the parent. Enemies and EJ should find hit info on the parent and take the hit, like any other ancestor.

In each enemy's OnTriggerEnter, the HitBox branch first checks col.transform for HitBoxInfo. The next else-if tests col.transform again, so it can never succeed. The chain then jumps to parent.parent and parent.parent.parent, and after that to the children. A collider whose only info is on its parent therefore falls through to the child search and finds nothing. The comments in GunBettleControl, EnemySimpleLookAt and EjBossPattern even describe the order as collider, then grandparent. I could drop the dead branch, but the obvious intent is a parent step. I will turn it into a parent check, guarded by col.transform.parent the same way the deeper branches guard their reads, so a root-level hitbox still skips cleanly without a null read. I will apply this in all five controllers and update the comments.

I want tests for both situations. In the loose-hitbox test I will spawn fresh enemies of each type, put a HitBoxInfo object at each one's position, add a trigger child tagged HitBox, and step. Then I assert that every enemy is either destroyed or below 100 HP. Each info object is deactivated after its step so it cannot hit the next enemy. For the boss, I will extend the existing ignored-hitbox test. A Box under an Attack parent that holds HitBoxInfo with Damage 10 should bring EJ below 2000 HP. The earlier assertion still has to pass: no errors when there are no ancestors.